This designer-style form code assigns `ComboStyle` on `cb_Type` and `cb_Stock` using the fully qualified `Janus.Windows.EditControls.ComboStyle.DropDownList`. It is noisy and out of step with the cleanup going on in other forms. The goal is shorter, readable assignments that resolve to exactly the same Janus enum. Behaviour and layout must not change at all.

Right now the file imports both `Janus.Windows.EditControls` and `Janus.Windows.GridEX`, along with CalendarCombo, GridEX.EditControls and UI. `ComboStyle` probably exists in more than one of those namespaces, which would explain why the two combo assignments spell out the full namespace. If I simply shortened them to `ComboStyle.DropDownList`, the compiler could report an ambiguous reference. I would rather not drop any of the namespace imports, since other code in the form probably depends on them.

So I'll add a using alias, `ComboStyle = Janus.Windows.EditControls.ComboStyle`, next to the existing usings inside the namespace block. Then I'll shorten both assignments. This follows what the sibling forms are doing with `FrameStyle`, `BorderStyle` and `TextAlignment`. The `VisualStyle` assignments, such as `dt_From`'s `Janus.Windows.CalendarCombo.VisualStyle.Office2007`, stay fully qualified. Any other `ComboStyle` use in the file would now bind to the alias, which is the intended type. The real check is that the file still compiles with no ambiguity and that both combos still render as drop-down lists.